The converter no longer lines up with the types it uses. When it collects check tables, it tests each layout object's printability against the wrong set of values. It also mixes up the two `EnumFileType` enums and treats some members the wrong way (static versus instance, whole number versus decimal). I want it to build cleanly and to collect check tables from every object that prints, whether always or on a condition.

When the converter walks every sheet in LayoutObjects to gather check tables, it keeps an object only if `Printable` equals `PrintControlTypes.PerSheet` or `PerPrint`. Those values describe how often something is printed, not whether it is printed. `Printable` is probably typed as `PrintableTypes`, so the right test is `Printing` or `Condition`. That keeps objects that always print and objects that print conditionally, and drops any other printable state. I am not keeping the per-sheet/per-print test alongside, because it answers a different question.

A few nearby spots also need fixing. The popup-button widening adds `16.0` to `InputWidth`; if that property is now an integer, the literal should be `16`, so a width of 100 still becomes 116. The head/tail check calls `SetMLConvertExceptionHeader` through the class name; it is probably an instance method now, so it should go through `this` before throwing `InvalidLayoutType`. `EnumFileType` now exists in both `TELRIVIA.MLV5` and `Common.MLConvert`. The output-path delegate field and the `MLFileConverter` constructor should name `TELRIVIA.MLV5.EnumFileType`, and the view's template selector should name `Common.MLConvert.EnumFileType`. Other uses of either enum still need a look.

Tests should pin down three things. Check tables are collected for `Printing` and `Condition` objects and skipped for other states. A popup input of width 100 ends at 116. A head/tail file whose purpose is Global raises the invalid-layout-type error with the HeadTail header set.